The main window's menu bar holds several long Portuguese item labels, such as "Identificação do paciente" and "Assistente de configurações GC". When the form is narrow, items that don't fit are pushed out of sight or into an overflow. All menu items should stay visible by wrapping onto additional rows.

The form starts at a client size of 760 by 520. menuPrincipal is a MenuStrip with default settings, so it uses the horizontal stack layout and puts every item on one row. Items that don't fit go out of view, probably into an overflow or clipped. The labels are long, so a few items already use most of the width, and shrinking the window hides the rest. Setting LayoutStyle to ToolStripLayoutStyle.Flow lets the strip wrap items onto further rows and grow taller. I prefer this to shortening the labels or enlarging the window, because the label wording stays the same and every window size is handled.

One edge case is that a taller menu reduces the space left for textBoxLaudo. Since that box uses Dock = DockStyle.Fill, it should still fit the remaining area, though I should check that the menu is added to Controls in an order that keeps it docked above the text box. A check should resize the form narrow and confirm that every item stays visible and clickable.